The RightNow Connect data classes mark many public properties with a bare XmlElement attribute that adds nothing. XmlSerializer already writes public read/write properties as elements named after the property. The aim is to remove this noise so the classes are easier to read, while the serialized XML stays the same.

Properties such as ObjectType, TypeName and DataValue in this file carry XmlElement with no arguments. The same holds across the sibling Connect classes, for example AppID, SuppressRules, FetchAllNames and the Task properties like Comment, PercentComplete and StatusWithType. A parameterless XmlElement gives no element name, namespace, order or type. For a public property with a getter and setter, XmlSerializer already emits an element named after the property, so the attribute changes nothing and only clutters the code. I drop it everywhere rather than swapping in explicit names, because explicit names could change the wire format.

I need to keep any XmlElement that takes arguments. I also still need to check whether a class elsewhere sets Order on some members. Mixing ordered and unordered members throws at serializer construction, but a bare attribute sets no Order, so removing it from siblings could not break that class. Once nothing in a file uses the XmlElement attribute any more, its System.Xml.Serialization using may become unused. A test should round-trip each touched type through XmlSerializer and compare the XML with the current output.